The value 999 marks an undefined Ct throughout the analysis engine. It is typed as a bare literal in many places. The delta-Ct and efficiency calculations both write it and test for it, and so do the Ct/Cq fitting code, the heat-map validity check and the tests. Because the literal is repeated, nothing ties these uses together. A reader cannot tell a sentinel from an ordinary number. If one spot drifts, undefined wells can leak into averages or show up as real values. I want one named, shared definition of the invalid-Ct marker that every producer and consumer uses, with the numeric behaviour unchanged.

In this file, the delta-Ct routines read ctC per chamber. When a chamber's Ct equals 999, or no reference wells match, or no usable reference Ct remains after averaging, they write 999 into outdeltaCt and 0 into outQuality and move on. During reference averaging, a reference chamber whose Ct is 999 is skipped so it doesn't pull the mean toward the sentinel. A later loop sets outUsedFlag to 1 only when the delta Ct is not 999.0 and bit 0 of the chamber's used flag is set. The efficiency-style block near the end works the same way. It skips reference pairs whose sample delta Ct is 999. When nothing qualifies, or the chamber's own delta Ct is 999, it writes 999 with zero quality, a false quality flag and a zero used flag.

The problem is not a wrong result today. The sentinel is spelled three ways in this file alone: 999, (999) and 999.0. The code that produces it is elsewhere. The Cq step replaces near-zero Cq values with 999, and the heat map treats v < 999 as valid. Every one of these has to agree by coincidence. A comment in the fitting code even says "a Cq of 999 marks a well with no valid crossing", which is exactly the kind of knowledge that belongs in one named place.

I'll put the value on DataAnalysisConstants as INVALID_CT_VALUE and replace every comparison and assignment of the sentinel with it. I considered keeping the literals and adding comments, but that still leaves copies that can diverge. I also considered switching to NaN or double.NegativeInfinity, since some comments call the case "minus infinity". That would change stored results, the heat map's `< 999` test and every equality check, because NaN never compares equal. It is a behavioural change, not a cleanup, so I'm keeping the numeric value and only naming it.

There are edge cases to watch. Equality on doubles only works because the sentinel is always assigned exactly, never computed. Keeping the constant at exactly 999 preserves that. The constant also needs a type that compares cleanly with the double arrays, or the comparisons could change meaning. I'm leaving the zeroed quality writes as they are. The heat-map check stays a strict less-than against the constant, so a Ct of exactly the sentinel is still invalid, and so is any value at or above it.

Other places have to change at the same time, or the producer and consumers will split. That includes the Cq fitting code, which assigns the sentinel and filters it out of the mean and spread, and the heat-map validity test. The tests that assert Equal or NotEqual against 999 should use the constant too. Other places in the project may still use bare 999 for Ct, for example exporters or presentation tables, and those still need a search.

The tests should pin down a few things. A well whose Cq is below 0.1 comes out as INVALID_CT_VALUE. A chamber with an invalid Ct gets an invalid delta Ct, zero quality and a zero used flag. Reference wells carrying the sentinel are left out of the reference average rather than averaged in. The existing CtValues checks on specific wells in channels 1 and 2 should keep passing, which confirms the numeric value did not move.